The app data contracts in this file still use entity types from the ZalviMex namespace, while the rest of the messaging code now expects CvEntitiesDataContract. The field definitions also pass unsigned id literals where a plain integer is probably expected now, and the enum-typed entityType field is described as INT rather than as an enum. Together these keep the contracts out of step with their siblings. They may not compile, and the enum field may not be serialized the way other enum fields are. The contracts should work against the current entity types and field-definition rules, with field ids, names and order unchanged.

The classes in this file implement the XmlManagedMsg field protocol. They provide getFieldDef, a switch on fieldId % 10 that returns an Fdef for a known id, and getAllFields, which builds the full list. Every Fdef is built with an unsigned literal such as 9201661U or 10173885U. The entity contract types its entityType and entity properties, its backing fields, its getField fallback and its setField casts against ZalviMex.EntityType and ZalviMex.GenericEntity.

The related files point to the cause. They move the same kind of references from ZalviMex to CvEntitiesDataContract (CredentialEntity), and they drop the u suffix from their Fdef ids in the same way. StoreAppReq already passes unsuffixed ids. The Fdef constructor probably takes a signed int id now. C# has no implicit conversion from uint to int, so the U literals would stop compiling. I want to check the Fdef signature before relying on that. Either way, plain integer literals match what the other contracts pass.

For ids, I only remove the suffix rather than add casts. Every id here is a positive literal well below int.MaxValue: 4804170, 348173, 9201661, 10173885, 10347491, 11208883, 11998273, 13163649 and 15341582. The numeric values stay exactly the same, and so do the `% 10` buckets the switches depend on. For types, I replace the namespace qualifier instead of adding a using alias. That keeps the fully qualified style the file already uses and makes the new dependency obvious where it is used. I change the property types, the backing fields, the `new GenericEntity()` fallback in getField and both casts in setField together. A mismatch between them would either fail to compile or fail at run time.

The entityType descriptor is the one change in meaning. Its Fdef moves from PrimitiveType.INT to PrimitiveType.Enum in both getFieldDef and getAllFields, keeping the final flag true. StoreAppReq does the same for updateMethod, so enum-backed fields should report as Enum. Changing only one of the two places would let the single lookup and the full list disagree, so both change together.

There are edge cases around setField and getField. The setField cast for entityType is an unboxing, so it succeeds only when the boxed value is a CvEntitiesDataContract.EntityType or a boxed value of its underlying type. A caller that still boxes the ZalviMex enum would throw, so callers that populate these contracts need a look. The GenericEntity cast likewise requires the new type. getField on a null entity should still produce an empty CvEntitiesDataContract.GenericEntity and return false, so callers always receive a non-null object. entityTypeField still has no initializer and starts at the enum's zero value. Whether the zero value means the same thing in the new enum needs checking.

Tests should cover several things. getFieldDef for each id returns the same name, primitive type and flags as before, except that entityType now reports Enum. getAllFields returns the same entries in the same order. setField(10173885, boxed CvEntitiesDataContract.EntityType) round-trips through getField. setField with a GenericEntity sets entity. getField on an unset entity yields a non-null empty object and false. An unknown id still returns null from getFieldDef.